The opening-tutorial check for level 1_1 lives as its own test in MiscTests. It boots the game and loads the level separately, although the level route test already walks 1_1 past its start trigger and clicks Ok on the same tutorial. Fold the pause-until-Ok assertions into that route so the opening is covered once, in its real flow, without a duplicate boot.

Today FirstLevelsOpeningTutorialPausesTheLevelUntilOkIsPressed starts with GameBoot.Start(200) and loads tScene1_1 directly. It finds the tTutorialPanel under the TutorialController and checks that its label is Localize("OpeningCutScene") and that the scene is paused. Then it clicks Ok, steps 90 frames, and checks that the scene is unpaused and that the player has the "OpeningCutScene" flag. Meanwhile, EveryLevelWithAScriptBuildsAsItsSceneHoldsItAndRunsWithoutErrors in LevelTests already touches 1_1's triggerStart, steps 200 frames, clicks Ok and steps 400, but it asserts nothing about the tutorial.

I'll move these assertions into that route and drop the standalone test. The 400-frame step becomes 90 then 310, so the flag and unpause are checked at the same point the old test used, and the total run length stays the same. That route starts from a signed-in start rather than a bare direct load, which is probably the more realistic path. Its comment should say the opening tutorial pauses the level until Ok, and the end-of-route check that Debug.Errors is empty still runs.